On the web settings tab of the settings popup, the web filters list and the mobile websites list both render their rows with the favorite-websites item layout, which is wrong for those kinds of entries. The access-mode picker for web filters also doesn't show or save the user's chosen mode. Each list should show its own kind of row, and the picker should reflect and update the current user's setting.

Right now the web settings tab builds three collection views, and the filters list and the mobile list both pass LoadFavoriteWebsiteTemplate to their DataTemplate. That looks copied over from the favorites list. Their items come from CurrentUserSettings.WebFilters and CurrentUserSettings.MobileWebsites, which are probably shaped differently from favorite websites, so the bindings inside that template likely resolve to nothing or the wrong fields. I want a dedicated template per list, LoadWebFilterTemplate and LoadMobileWebsiteTemplate, each bound to that item type's own properties. I could generalise the favorites template, but separate builders fit how the rest of the page is built, one loader per template. I still need to check the exact item properties before I write them. The webFiltersAccessModePicker gets its ItemsSource from the AccessModeEnum resource through EnumToArrayConverter but has no SelectedItem binding. So it opens empty and never writes the choice back. I'll bind SelectedItem to CurrentUserSettings.SelectedWebFiltersAccessMode, and I need to confirm that property exists and has the enum type the converter produces. A test should check that each list creates rows from its own template, and that the picker shows the stored mode and updates the settings when the selection changes.